When an animated UI sprite's show or hide is interrupted and then resumed, it jumps to the wrong frame whenever the animation's duration is not one second. A reverse (hide) animation also leaves the saved progress meaning something different from the forward one. Interrupted transitions should continue smoothly from the frame currently on screen, in either direction and for any duration.

Both coroutines try to resume by moving `start` back by the saved `progress`. But `progress` is a fraction from 0 to 1, and the loop divides elapsed time by `duration`. So the offset is only correct when `duration` is 1. With a duration of 2 and progress 0.4, the show resumes at 0.2 instead of 0.4. The offset has to be scaled by `duration` in both the show and the hide.

The hide has a second problem. It counts `progress` upward from 0 to 1, the same way the show does, and its `start` uses `1 - progress`. So the shared field means "shown fraction" while showing and "hidden fraction" while hiding, and a show that interrupts a hide starts from the wrong point. I'll make the hide count `progress` down from 1 to 0 and loop while it is above 0. `delta` then becomes `1 - progress`, which keeps the existing frame lookup `Evaluate(1 - delta)` unchanged.

Tests should check that a hide interrupted partway through, followed by a show, continues from the same frame, and that resume timing is correct for durations other than 1.